The barcode-scan handler and the member-card entry handler in this component fill request dictionaries (`rs`, `bf`) full of explicit `(object)` casts. They also cast `xxx` back to `g.xdic` even though it is already declared as that type. The casts add nothing and make these busy code paths harder to read and review.

Please tidy both spots so the assignments read as plain values. Behaviour must stay exactly the same: the same keys, the same values and the same runtime types go into the dictionaries.

In both handlers the work starts the same way. When `Bill.id` is not positive, the code builds a bill through `Fun.uf_initial_bill`. It then fills `rs`, and in the scan path also `bf`, with values from `SYS`, `Bill` and `Fun.Bill`. After that it either scans the barcode or writes an operator log through `Fun.uf_operator_log`. Most values are wrapped in `(object)`: ids, strings, `DateTime.Now`, even string literals such as the command name and an empty `oprinfo`. The loop over `Bill.ExportJson(null)` also casts `xxx` to `g.xdic` right after declaring `xxx` as `g.xdic`.

These casts carry no meaning. The dictionaries are probably keyed by string with `object` values, given how freely they mix strings, numbers and dates. A value-type assignment to such an indexer boxes on its own, and a reference assignment needs no conversion. The cast on `xxx` is an identity cast. So the compiler should produce the same code without them. The only gain is readability, which matters here because both methods are long and the casts hide which keys are actually being set.

I could leave the code alone, or just add a comment. Neither helps the next reader. Other spots in the project are getting the same treatment: a null check on `sqlcnn`, a `Dispose` call on `sqlcnn_th`, and an argument to `DisplayItemInfo`. Doing this file as well keeps the style the same across the code.

The edge cases are where dropping a cast could change which overload or conversion the compiler picks. I need to confirm that the indexers on `rs` and `bf` take `object`. If either type had a typed setter or an implicit conversion from `string` or a numeric type, the cast might have been steering overload choice. `Bill.id`, `Fun.Bill.lastrow` and similar numbers must still end up boxed as their own type, not widened or converted. `DateTime.Now` must stay a `DateTime` and not become a string. The values copied between keys, such as `rs["card_face"]` into `txtinfo` and `rs["card_id"]` into `cardid`, are untouched and stay as they are.

The sibling edits in other files need their own check, because a cast there can carry meaning. `(object)sqlcnn == null` forces a reference comparison, and the plain form would use `SQLDbConnection`'s `==` if it overloads one. `sqlcnn_th?.Dispose()` requires that type to expose `Dispose` directly. The `as IDisposable` form didn't require that. I still need to confirm both hold before I count them as pure cleanup.

A test should pin down the observable contents of the dictionaries. For a fresh bill (`Bill.id <= 0`), the scan path should set `posid`, `corpid`, `organ`, `receid`, `cardid`, `card_id`, `card_face`, `cardtype`, `id`, `receipt` and `barcode` with the same values and runtime types as before. `bf` should hold everything from `ExportJson` plus `id`, `receipt` and `posid`. The member-card path should log the same fields, with `cmd` as "ue_key_vipcard" and `cmdname` as "输入会员". Beyond that, a clean build with no new warnings is the main check.